The report test checks the mail that AutoDD sends by counting the files in the mail folder before and after the run. It expects exactly one more file and then reads the newest one by write time. If another mail lands in the folder, or the write times tie, the test fails or reads the wrong mail. The test should check exactly the mail that this run produced.

Today the test records the count of MailFiles before starting AutoDD. Afterwards it asserts that the new count is one higher and reads whichever file has the latest File.GetLastWriteTime. So it depends on nothing else writing mail during the run, and on write times telling files apart. It also reads the folder once, right after the grid shows the "定時作業" rows. A mail that is still being stored at that moment gives a wrong count. The other test files share the same mail folder, so the newest-file guess will probably get more fragile as more tests send mail.

The fix is to keep the file list itself from before the run, not its length. A shared helper then waits until some file outside that list appears, and returns the single new one, decoded by ReadMail. Single still enforces that exactly one new mail arrived, so nothing is lost from the old count check. The helper belongs in Helpers so other tests can reuse it. The test should still pin down the subject, the recipient and the body counts of that one mail.